The code that restores saved settings into the form's combo boxes is inconsistent. Some boxes, such as ICMPEn, take their stored index directly, while the Wi-Fi mode and DHCP boxes for both the STA and AP sections wrap theirs in an explicit int conversion. I'd like these loads written the same plain way so the restore code is easier to read, with no change to which items get selected.

Right now wifimode, DHCP, wifimode1 and DHCP1 each get their SelectedIndex from a stored setting (wifimodeSave, DHCPSave, DHCPSave1) through an explicit (int) cast. ICMPEn, a few lines above, already assigns ICMPEnSave straight into SelectedIndex. That suggests these settings are probably typed as int too, which would make the casts noise. I still need to check the generated settings class to confirm the types of wifimodeSave, DHCPSave and DHCPSave1 before I drop anything. If any of them is a wider or different type, removing its cast won't compile, so the build is the real check. I'm only dropping the casts and leaving the assignments and their order alone, so the same values go into the same boxes.

Behaviour should not change. An out-of-range stored value would make SelectedIndex throw just as it does today, and the shared use of wifimodeSave by both mode boxes is untouched here. I'm not changing the save side or any other file. To verify, the project has to build cleanly. Then I open the form with known stored values and confirm that each of the four boxes comes up on the same item as before.